The world-map gate test is harder to read than it needs to be. Its level-up loop hides a one-time "app goes to the background" check behind a check on the loop counter, and the same ten-step level-up loop is written out again further down. The pet popup clicks also repeat, by hand, the world-to-screen tap arithmetic that another test class already keeps in its own private helper. I want the test to read in order, with no repeated loops and one shared way to tap a world point, while every step and assertion stays exactly the same.

Right now the gate test runs a loop of ten level-ups. Each pass sends "LevelUp" to "WorldMap/Cheat_Root" and calls Settle. Only when i is 0 does it also send the app to the background, assert that zone "1" is saved with stage_unlock "0", and bring the app back. Later the test repeats a plain ten-pass loop to reach level 21 at gate 2. The pet Click helper reads the button's world position and taps at x*100+320, y*100+568. Another test class already has a private TapAt with exactly that formula and the same "100 pixels a unit" comment.

For the loops I'll add a small local function in this test that does a given number of level-ups, each followed by Settle. The first block becomes one level-up, then the background check written out plainly, then nine more. The order is the same as before: the check comes after the first level-up has settled, and ten level-ups still happen before the 1.5 s wait and the gid 11 assertion. The second block becomes a call for ten, so the count that leads to gid 21 after Restart does not change. A local function looks like enough, since the cheat loop probably only matters to this test. Moving it into the base class would widen its reach for no clear gain.

The tap arithmetic is different, because two test classes need it. I'll move TapAt into the shared base class next to Settle, make it protected, and delete the private copy from the other class. Its summary comment moves with it, so the shortened comment above Click no longer needs to explain the pixel mapping. Click then just passes the button's position to TapAt. The Vector3 position should still convert to TapAt's Vector2 parameter, but I should confirm that this compiles. I also need to check that no other test class defines its own TapAt that would now hide or clash with the inherited one.

None of this should change behaviour. The right check is that the existing assertions pass unchanged: stage_unlock "0" while in the background, gid 11 on the gate, the "Level 11" popup, gid 21 after restart, and the pet taps reaching the same buttons as before. If any of these move, the refactor has changed the order or the tap coordinates.